The path-finding test helper fails when the finder returns no path within the search limit. It then tries to reverse an empty list of path points and throws an index error. A failed search should end quietly, so the helper can be run against unreachable targets.

The helper calls CreateEntityPathTo with a search limit of 50 and times the call. It then walks the parent chain from the returned PathPoint into pathPoints. When the result is null, that walk records nothing. Even so, the reverse step goes straight on to read pathPoints[pathPoints.Count-1], and with a count of zero that index is -1, which throws. The existing comment says a null result leaves the walk empty, but nothing downstream acts on that.

The simplest fix is an early return just before the element is read, when pathPoints.Count is 0. I guard on the list count and not on pp being null. That way it also covers any other case where the walk yields no points, and it sits right next to the indexing it protects. The timing log still runs first, which is still useful for failed searches. I'll also extend the comment to say nothing is recorded. A test should run the helper against an unreachable end point and check that it returns without an exception.